Two handlers in this form bail out when the selected code type is "none". Today that is decided by comparing the code type's value to a bare 0. The check should say what it means, and it should stay correct if the code type's value gets a proper named set of values.

At the moment both handlers do the same thing. They take the SuCombBoxItem selected in CmbCodeType, look up its CodeType through Program.G_appSetting.GetCodeType, and return early when codeType.Value equals 0. The literal 0 carries the meaning "no code type" only by convention. If Value becomes an enum, an integer comparison with the literal 0 still compiles, but it may quietly depend on NONE being the first member. I am changing the comparison to PeltaTec.CodeType.NONE. I use the fully qualified name because the local variable's type is also called CodeType, and the short name could resolve to the class rather than to the set of values.

This only works if the other files define NONE and change Value's type to match, so those need a look. That includes making sure NONE really stands for the same "none" that 0 meant before. Other places that compare Value to 0 probably need the same update. A test should select an item whose code type is none and confirm that both handlers still return early, and that any other selection still runs the rest of the handler.